When the player dies, bricks knocked out afterwards, for example by the death blast, still raise the progress bar. The loss panel then shows more progress than the player actually made. Progress should freeze at the value it had at the moment of death.

Today `Update` in RunIngLayer recomputes `sliderValue` every frame unless `gameOverBool` is set. It uses the cleared share of the current stage, `(allWork - colorWork.childCount) / allWork * average`, plus `(zhuZhiIndex - 1) * average` for the finished stages. Nothing checks `Player.isDeath`. So any bricks that vanish between the death and the end of the countdown keep raising the value. The result panel probably reads that inflated number.

I want to skip the recomputation while `MonoSingleton<Player>.Instance.isDeath` is true, which leaves `sliderValue` at its last live value. The easy mistake is to keep a plain `else` that sets the value to 1. A dead player would then jump to full progress. So the branch that sets 1 must require `gameOverBool` explicitly, and a death without game over changes nothing. A test should destroy enough bricks to land in mid-range progress and let the player die. It should then check that the loss panel's value equals the progress at death, with the failed view and restart button shown and the next-level button hidden.